When the device link is set to UDP, connecting appears to succeed, but the connected handler never runs. The app never sends its start commands or reads the start input and pattern. UDP connects should behave like TCP ones, including when connecting and disconnecting many times.

Today the connect code calls socket.BeginConnect and blocks for up to 5000 ms on AsyncWaitHandle. If the wait times out, it calls Destroy and sets the timeout message, and that is all. On Mono, a datagram connect completes at once and OnConnected is never invoked as a callback. So for UDP the wait returns true, no timeout is reported, and nothing else happens. I keep the IAsyncResult so that I can inspect it. When the wait succeeded, CompletedSynchronously is set and the protocol is not TCP, I queue OnConnected(result) on the ThreadPool myself.

I use the pool rather than calling it inline so that the handler runs on another thread, the same as a normal callback. It also runs after Connect returns, once the link has been assigned. I limit this to non-TCP so that TCP never gets a second invocation. It is still worth a look whether some runtime also calls back for UDP, because then the handler would run twice. The test should connect and disconnect repeatedly over both tcp and udp. Each round should show the message label, and the device should receive each start command exactly once per connect.